When the camera shakes, it jitters around the origin rather than its resting spot. It never moves back afterwards, so the gun view stays off after the lion attack. A single call to shake should keep going until it fades out, then put the camera back exactly where it was. Separately, a lion that is creeping close to a gazelle should keep creeping smoothly instead of being restarted.

Right now `CameraShake.Shake` sets `CameratoShake.transform.localPosition` to `Random.insideUnitSphere * ShakeAmount`, which is an offset around zero and not around where the camera sits. `Update` is empty, so the shake only advances when something keeps calling `Shake` every frame. When `shake` reaches zero the position is left at whatever random value it last had. I'll record the local position in `Start`, offset the random jitter from it, and use a `shaking` flag so `Update` carries the shake on once it starts. When it ends, the position snaps back to the recorded spot. This keeps the single public entry point and avoids making callers poll. In the lion test I'll capture the gun camera's resting position and assert it is restored after the game-over panel appears. Then I'll reload the level, call `Shake` on "Shaker" once, and check the camera moves after half a second and is home again a second later.

For the creeping lion, `LionDeerAttack` calls `Play("Walk")` whenever the target is within 150. That probably keeps cutting off "Creeping" at close range, so I'll skip the walk when the distance is 50 or less. The test should wait another second and check the lion's animation time is past 0.9, which shows the clip is not being restarted.